The interface property setters on our CAD data classes are supposed to refuse writes made outside a command scope by throwing NoTransactionException. They do not. When there is no CadContext at all, the setter fails with a NullReferenceException instead. When a CadContext exists but has no CommandScope, the write goes through silently. Interface writes should raise NoTransactionException whenever either the context or its command scope is missing, and should be accepted only inside a scope. Callers depend on that specific exception, and the field contents must not change when a write is refused.

Every interface setter in this file starts with the same guard. It tests whether `CADSystem.CadContext == null && CADSystem.CadContext.CommandScope == null`. The two operands are joined with `&&`, so the right side is evaluated only when the left side is true, which means exactly when CadContext is null. Reading CommandScope on a null context throws NullReferenceException, so the guard never reaches `throw new NoTransactionException()`. When CadContext is non-null, the left side is false and the whole condition is false whatever CommandScope holds. The result is that the guard either crashes with the wrong exception or lets the write through. It never does what the comment above the first setter describes.

The cause is the operator. The intent is "no context, or no scope on that context". That needs `||`. With `||`, a null CadContext makes the condition true straight away, and short-circuiting keeps CommandScope from being dereferenced. A non-null context then has its CommandScope checked, and a null scope also throws NoTransactionException. Only a context with a live scope falls through to the assignments. Because the guard runs before any field is written, the comment's promise that a rejected write leaves both fields unchanged now actually holds.

I could collapse the test to a null-conditional form, `CadContext?.CommandScope == null`, or read CadContext once into a local. Either would be a little tidier. However, the same guard is repeated across many setters here and in several sibling data classes. Some of those spell it with `global::` and some without, and some use braces while others use a single-line throw. Changing only the operator keeps every copy identical in shape. That makes the edit easy to review and keeps the classes uniform. CadContext is still read twice. Whether it can change between the two reads is something I would want to confirm. It probably cannot within a single setter call, and the existing code already reads it twice.

The fix has to be applied everywhere the pattern appears, not just in this file. The sibling data classes use the same `&&` guard on setters such as SegmentOrder, MapSegmentId, RestrictId, EquipmentCount, EquipmentName and VehicleId, and I will correct each one. I should also search the rest of the project for any remaining `CadContext == null &&` occurrences. In one sibling class, a comment above the AgencyEventId check describes the old behaviour: it says a present context with a null CommandScope passes, and that a null context throws before NoTransactionException. That comment, and the one on a later setter that refers back to it, will be wrong after the fix and need rewriting.

This tightens behaviour. Code that currently writes through the interface with a context but no command scope will start getting NoTransactionException. That is intended, but any such caller will surface, probably in tests or setup code that builds a bare context. Callers with no context at all will see NoTransactionException in place of NullReferenceException. Anything catching the latter would need a look.

Tests should cover three situations for a representative setter in each affected class. The first is a null CadContext: the setter must throw NoTransactionException, not NullReferenceException, and both the public property and the interface copy must keep their prior values. The second is a CadContext whose CommandScope is null: again NoTransactionException, with the fields unchanged. The third is a context with an active CommandScope: the write succeeds, and the public property and the interface field both hold the new value.